The launcher ignores saved settings on restart. The chosen theme and the startup action (close or minimize to tray) always return to their defaults, so users must pick them again every time. The BeldaRex tile also has no info overlay, though the other tiles have one. Saved preferences should load at startup, and BeldaRex should show its info text.

Right now the core constructor sets the window's Version and Title and hooks Closing, but it never calls SaveReader.Load(). The window writes Theme and ActionOnStartUp through SaveReader.Save(), so the file exists but nothing reads it back. I'll load the settings early in the constructor and call _mainWindow.SettingsLoaded() so the window can reflect them. I set IsDarkThemeMode from SaveReader.Settings.Theme before subscribing ApplyTheme to ThemeSystem.Base.OnThemeChanged. Subscribing first could fire ApplyTheme while no content is loaded yet, and that ordering is the point. Probably IsDarkThemeMode also saves again, which is harmless. On a first start with no save file, the defaults should stay: White theme and MinimizeToTray. A test should pin that down, along with a round trip of the last saved values across a simulated restart.

For the BeldaRex sub-app view, I give it AboutOverlayContent built from Resources.lcl_txt_BeldaRex_Info and wire OverlayRequest to OnDrawSubAppOverlayRequested. That handler needs to tell BeldaRex apart by the button's DataContext being its view model.